Each test class for the main window carries its own private copy of the same helpers: opening the window on a given section, pressing a button by its label, and collecting the visible texts. The copies have already drifted. One opens the window without pumping the dispatcher, and one finds buttons a different way. Anyone adding a test has to copy the helpers again. I want these interactions defined once and shared by all the window test classes, so that every test drives the window the same way and a fix lands in one place.

Right now VentanaPlantillasTests has a private Pulsar that finds buttons through its own De<Button> helper, raises Click and runs the dispatcher. Its private Abrir always builds VentanaPrincipal(1, null), shows it and runs jobs. VentanaProyectosTests has the same Abrir hardwired to section 2, plus its own Pulsar and Textos. VentanaPrincipalTests has an Abrir that takes the section as a parameter. VentanaCrearTests builds VentanaPrincipal(0, null) and calls Show without running the dispatcher. Four copies of the same thing, each slightly different.

I'm putting a single static class next to Entorno in the shared test support file. It will hold Abrir(int seccion = 0), Textos and Pulsar. Each test class imports it with `using static`, so call sites barely change. The alternative is a common base class, but xunit test classes don't need inheritance, and a static import keeps the classes independent. Abrir takes the section instead of having one variant per section, so the plantillas tests call Abrir(1) and the proyectos tests call Abrir(2). Pulsar searches the visual tree directly for a Button whose Content is the label, so the shared version doesn't depend on any class's De helper. The support file needs the Avalonia.Controls, Interactivity, Threading and VisualTree usings.

There is one behavioural shift. VentanaCrearTests will now go through the shared Abrir, which runs Dispatcher.UIThread.RunJobs after Show. That should only make the window more settled before assertions run, but I should check that those tests still pass. Helpers that belong to a single class stay where they are: Caja and Dialogo in the plantillas tests, Menu in VentanaPrincipalTests, and the label-to-control lookup in the crear tests. Name clashes need checking. Any class that still declares a local Pulsar or Abrir would shadow the imported one or make calls ambiguous, so every duplicate has to go in the same pass.

While I'm at it, VentanaPrincipal has its own Documentos array that repeats Creador's Office and Texto extensions. I'll make those public and have the preview filter use Creador.Office.Concat(Creador.Texto), so the list of previewable extensions can't drift from what Creador handles. No new tests are needed. The existing window tests should pass unchanged through the shared helpers, which is what proves the consolidation is correct.